The CSV loading and saving helpers get some cases wrong. When a file is loaded into a DataGridView with the header option off, the first line should become an ordinary data row and the grid's existing column header texts should stay as they are. A file that holds only a header line should produce the right column headers and no rows. When a ListView is saved to CSV with quoting on, every data cell should be quoted, as the header cells already are, so the output is consistent and reads back cleanly.

In the ListView export with quoting on, the header cells come out quoted ("Nr";"Name";) but the data rows come out bare (1;Lüfter;). The quoting choice is probably applied only where the header is written, so the row-writing path needs the same treatment. The existing expectation pins the bare form. I will change it to "1";"Lüfter"; and "2";"Motor";, keeping the title line, the empty line and the trailing separator exactly as they are now. For GetCsvFileInDataGridview I will pin two cases beside the existing header-on load. First, loading the same file with the header flag false has to leave the A, B, C header texts alone and give three rows, the first holding A, B, C. Second, a file with only the line X,Y,Z and the header flag true has to set X, Y, Z as headers and leave RowCount at 0. That catches any off-by-one that adds an empty row or drops the header when no data follows.

While I'm in the reading code, I also want resources released when something throws. The OleDb connection should close even if Fill fails, so I'll put Close in a finally. The ListView CSV reader's body should go in a try so the StreamReader is released on failure too. Today an empty file makes Split on a null line throw, and that path should not leave the file open.